UI screens that load player portraits reach the current player's server ID through the generic singleton, addressing it as `ClientData.CSingleton`. That helper probably no longer lives in `ClientData`, so these screens stop compiling. Portrait loading should keep working and use the helper from where it now lives.

This screen first calls `ClearTxIcon`. It then asks `Common.PhotoLoadHelp.instance.LoadPhotoHeadItem` for a head image. It passes `ClientData.CSingleton<ClientData.ClientPlayer>.Singleton.RoleInfo.SereverID` along with `data.roleId` and `data.sexType`, and the callback writes the texture onto `m_PlayerHead`. The breakage is in that explicit `ClientData.` prefix on `CSingleton`. The singleton type probably sits under `UnityGMClient.Network.Utility` now, so the qualified name no longer resolves.

I could spell out the new full namespace at each call site. Instead I'll import `UnityGMClient.Network.Utility` and write plain `CSingleton`, matching how other UI files are being updated. `ClientData.ClientPlayer` keeps its qualifier because only the singleton moved. One risk still needs a look: if `ClientData` still declares a `CSingleton`, the bare name could become ambiguous in files that import both namespaces. The other screens with this pattern need the same edit. The check is that the project builds and the portrait still loads with the player's server ID.